The Keyplan sync handler is out of step with the rest of the codebase. It asks the HTTP client provider for the generic no-proxy client instead of a client meant for Keyplan traffic. It also refers to line-type and availability enum members by names or casing that the shared models probably no longer use: Extrakosten, Reservering as the accommodation line type, and available/notAvailable. The sync should build and behave as intended. It should send only visible accommodation lines, pick up extra-cost lines, keep accommodation availability in line with Keyplan, and send its traffic through a client set up for Keyplan.

Right now the handler's constructor calls `GetClient(HttpClientType.NoProxy)`. It loads extra-cost lines by joining reservations to `ReserveringRegel` and filtering on `RegelSoort.Extrakosten`, status 10, a non-null `BronReserveringID` found in `bronIds`, and `IsDeleted == null`. In two separate loops it skips any line whose accommodation is missing or unknown to Keyplan, or whose `HideOnPrint` is set, or whose `RegelSoort` is not `Reservering`. Later it compares each accommodation's `AccommodationAvailability` with the Keyplan `available` flag. When they disagree, it logs the change, sets the new value, marks the entity updated and sets `hasexecuted`.

The problem is naming, not logic. The line-type enum now probably calls accommodation lines `Accommodatie` and extra costs `ExtraKosten`, and the availability enum probably uses PascalCase `Available` and `NotAvailable`. Against those names the handler does not compile. The accommodation filter is the one that needs care. The intent is to push only bookable accommodation lines to Keyplan as reservations, so it has to map to the member that means "accommodation line", not just any member that still happens to be called `Reservering`. I'll confirm that against the enum definition before settling on `Accommodatie`.

For the HTTP client I'd rather use a dedicated `HttpClientType.Keyplan` than keep `NoProxy`. That way the provider can configure Keyplan's base address, proxy and timeouts on their own, and other no-proxy consumers are left alone. I still need to check that the provider actually handles that client type and does not fall through to a default. The companion enum gains an option-to-departure status value. Nothing in the paths I'm changing here depends on it, so I'll leave the status checks in this handler as they are.

Both accommodation-line filters need the same update. If one is missed, the initial sync and the incremental sync would send different sets of lines. Tests should cover several things. A visible `Accommodatie` line for a known bungalow produces a Keyplan reservation. Hidden lines and other line types are skipped in both loops. The extra-costs query returns only `ExtraKosten` lines that meet the status and source-id conditions. Availability flips in both directions and triggers an update only when the stored value differs. The handler requests the Keyplan client type from the provider.